Many small lookups across the codebase, including Osoby.IDPartnera, repeat the same boilerplate to run a one-value parameterized query: build a SqlCommand, add parameters, execute it, then close it in a Finally block. Each one should shrink to a single call on the shared Database helper, keeping its current results.

Right now IDPartnera builds a SqlCommand on Database.Connection, adds @ID with AddWithValue, calls ExecuteScalar, and in a Finally calls Database.Close(cm). It returns -1 when the result is Nothing or DBNull, otherwise CInt of the value. The same pattern appears in Polozka, Dodavatel, Ciselnik, DodaciList and Stredisko. Each copy is one more place where the cleanup could be left out. I'm routing all of them through Database.Scalar, which takes the SQL followed by name/value pairs. That covers both single-parameter and multi-parameter calls such as Ciselnik or GetIDbyNumber.

The -1 fallback for a missing row or a NULL ID_Kontakt stays in IDPartnera. Scalar probably just hands back the raw ExecuteScalar result, though I still need to check that it closes the command the same way Database.Close did and uses the same connection. A test should pin three cases: an existing person returns its ID_Kontakt, an unknown ID returns -1, and a person with NULL ID_Kontakt returns -1.